Combining a GameObject hierarchy into merged meshes gives wrong results. Triangles sometimes land in the wrong submesh or hit an index error when a new submesh is started. Meshes that lack UVs or normals throw the per-vertex data out of step with the vertices. Sibling and child objects can pick up another object's rotation and scale. The merged output should match the source hierarchy exactly.

When a new submesh is needed, FillMeshInfo appends an empty list to curCombineObj.Triangles and then fetches it by index trianglesCount + i. That index only matches the new entry if every earlier submesh also created a new list. The surrounding branch suggests some submeshes reuse an existing list instead, so the index can point at the wrong list or run past the end. Taking the last element, at Triangles.Count - 1, always gets the list that was just added. UVs and normals are copied for uvs.Length and normals.Length entries, but vertices are added per vertex. Any mesh with no UVs or normals, or short arrays, leaves Uvs and Normals shorter than the vertex list, and every later mesh's attributes shift. I will loop over vertices.Length and fill gaps with Vector2.zero or Vector3.zero so all three lists stay in step.

RecursionProcessMeshInfo passes rotList and scaleList by ref into FillMeshInfo. FillMeshInfo probably adds the object's own transform to them. The same lists then probably go on to the children, so an object's transform can be applied twice or leak into siblings. I still need to check how the children are recursed. Giving FillMeshInfo copies keeps the caller's lists untouched. Tests should cover a renderer whose later submesh is new after an earlier one was reused, a mesh without UVs or normals followed by one with them, and a nested hierarchy where each child must end up at its correct world transform.